In the simulated AI games loop, the home and away teams are swapped. Each team is fetched for the wrong side before Season.SimulateAiGame is called. Simulated results and standings then credit the wrong team with home or away. Each simulated game should use the scheduled home and away teams as they really are.

Inside the loop that runs until IsComplete or until GamesPlayed reaches maxLength, the code assigns GetTeam(TeamSide.Home, GamesPlayed) to a variable called awayTeam. It assigns GetTeam(TeamSide.Away, GamesPlayed) to homeTeam. It then passes them as SimulateAiGame(awayTeam, homeTeam). If SimulateAiGame takes the home team first, the two swaps cancel out and the call is correct by accident, while reading as if it were backwards. If it takes the away team first, the sides are actually reversed. I still need to check SimulateAiGame's parameter order before deciding which case applies.

I'll give each variable the name of the side it is fetched for, and pass them in the order SimulateAiGame expects. Renaming alone is the smallest fix and avoids touching scheduling. A test should simulate a known fixture and check that the result records the scheduled home team as home. It should also check that _gameResults is indexed by GamesPlayed.